Two private methods in the Preferences view models misspell "Location" as "Loction": ChangeSupportedDevicesFileLoction and ChangeWorkflowConfigFileLoction. The names should be spelled correctly, so the code reads cleanly and the methods are easy to search for. Behaviour must not change.

The supported devices file dialog is opened through the ChangeSupportedDevicesFileLoction method. The OpenSupportedDevicesFileDialogCommand RelayCommand calls it. The workflow config view model has the same typo in ChangeWorkflowConfigFileLoction, which OpenWorkflowFileDialogCommand calls. Both methods are private. Their only callers in these view models are the commands' lambdas, and each method creates an OpenFileDialog and uses it. The misspelling is cosmetic, but it gets copied and makes grep for "Location" miss these methods.

I rename each method and its one call site together and touch nothing else. The public command properties keep their names, so XAML bindings to OpenSupportedDevicesFileDialogCommand and OpenWorkflowFileDialogCommand are unaffected. Because the methods are private, no outside callers should break. It is still worth a quick search for "Loction" across the project in case the typo also appears in comments or elsewhere. No new test is needed. A build that compiles confirms the renames line up, and the dialog commands should behave as before.